The VROA print view model still refers to enum members by old names: `Earside.Binaural` and `ModuleId.Vroa`. Those names no longer match the shared enums, which were renamed across the codebase to `Earside.Both` and `ModuleId.VROA`, so this file fails to build. It needs to be brought in line so it compiles and keeps filtering both-ear data and finding the VROA session.

This view model does two things. When no ear is selected, it sets the logging view model's `EarsFilter` to left, right and binaural. When `Sessions` is set, it picks the first session whose `ModuleId` is VROA and loads its data. Both steps name enum members that the shared enums now spell differently. Other modules already use `Earside.Both` where they used to use `Binaural`, and `ModuleId.Aud` in place of `AUD`, `Audiometry` and `AudModule`. In this file the new names are `Earside.Both` and `ModuleId.VROA`.

I'll just rename the references and leave the logic alone. The filter keeps three entries, and the session lookup is still a `FirstOrDefault` with the null check after it. I don't want aliases or obsolete members, because other modules have already moved to the new names. Any leftover uses of the old names elsewhere still need a look. A test should confirm two things: that the filter with no ear selected covers left, right and both, and that a VROA session is found and loaded.